The in-game cannon fire power is multiplied by BaseBulletFirePower twice. The CurFirePower property already applies it, and GetGamingCurFirePower applies it again. Actual bullet damage should include that base multiplier once, scaled by the skin bonus, so it matches the intended balance.

The CurFirePower getter returns CNBUpgradeManager.Instance.CurPowerProperty() times BelmeRix.BelmeRixDataSetting.BaseBulletFirePower. GetGamingCurFirePower takes CurFirePower and multiplies it by the skin factor (1 + FirePower * 0.01). It then multiplies by BaseBulletFirePower again, so the base factor ends up squared. The comment on the getter even records this double multiplication as though it were intended. Any base value other than 0 or 1 distorts damage. I could instead drop the factor from the getter, but other callers probably read CurFirePower expecting the scaled value, so that needs a look before touching it. Removing the second multiplication in GetGamingCurFirePower is the narrower fix. I'll also correct the getter's comment.

The lookup in CannonConditionDic still throws if CurrentCannonIDIndex is missing, and this change doesn't alter that. A test should fix the behaviour with a non-1 BaseBulletFirePower and a skin FirePower of 20. The result should equal CurPowerProperty × base × 1.2.